Triggering the train doors more than once keeps pushing them further out each time, so they drift away from the carriage. Re-activating should open them to the same fixed open position every time, however often or quickly the trigger fires.

Right now `Activate` works out each door's target by adding `forward * shiftDistance` to its current `position`. A second call, whether after the doors have finished opening or partway through a slide, stacks another full `shiftDistance` onto wherever the door happens to be, so the doors creep outward without limit. `StopAllCoroutines` cancels any slide under way, and the new slide starts from where the doors stopped, but the target still moves. The class already keeps the shut positions in `origPosA` and `origPosB`, probably set at startup, so I'll use those as the base for the targets. That makes the open position fixed and keeps the comment accurate.

I'd still like to confirm where `origPosA` and `origPosB` are set. If the doors can move or be reparented after that point, the stored points go stale. A test should activate the doors twice, once after they finish opening and once mid-slide, and check that both end exactly `shiftDistance` from their shut positions.